The export ignores what the user picks in the settings window. It always uses a fixed property mode and its own separate custom-property data. It should follow the settings instead: the user's saved custom tabs when "always use custom" is set, otherwise the standard property list.

Right now `_ExportedPropertyMode` is a mutable static field initialised to `ExportedPropertyMode.Component`. `_CustomizedPropsFile` is a separate static `CustomizedPropsFile` instance. Nothing ties either one to the settings window's `AlwaysUseCustom` flag or to `_customProps`, which is where the saved tabs probably live. So the export can drift from what the user configured. I'm turning both into computed properties. The mode becomes `Tabbed` when `AlwaysUseCustom` is true and `Standard` otherwise. The props file wraps `_customProps` each time it is read, so there is a single source of truth. I could sync the fields when the settings close, but that is easy to miss on some code path. Deriving the values avoids that.

Because these stop being assignable, any code that writes `_ExportedPropertyMode` or replaces `_CustomizedPropsFile` will no longer compile. I need to find those writers and remove them. It also means `Component` mode can no longer be produced from here. Each read of the props file returns a new wrapper, so reference comparisons or edits on the wrapper itself would be lost, though edits to the shared `_customProps` list still carry through. A test should toggle `AlwaysUseCustom` and check the mode flips between Tabbed and Standard. It should also check that the exported file reflects `_customProps`.